In this front desk report, two things come out wrong. The "Available Products" section can print a different product's name and description than the one it checked, because the names are looked up by position in the cached product list. In the reservations section, a reservation with no contacts gets overwritten by the next reservation. Each available product should show its own name and description, and every reservation should keep its own row.

In the available-products loop, each entry from GetReservationsOnAllProducts is resolved to oProdTemp through its own ProductID, and the IsActive check runs on oProdTemp. The name and description, though, come from GarletorCache.Products[i2], which is matched by position. That is only right when the two lists share the same order, and the existing comment admits this. Reordering or filtering either list would make the cell text belong to another product. The simplest correct fix is to print oProdTemp.Name and oProdTemp.Description, the object already checked. Keeping the positional lookup and trying to guarantee the ordering would be fragile. The sibling reports that print product rows probably need the same change to their own resolved product, and I'll check them.

In the reservations block, endRow starts at startRow and only moves forward as contacts are written. With no contacts it stays equal to mRow, so setting mRow = endRow leaves the cursor on the reservation's own row, and the next reservation writes over it. Setting mRow to the larger of endRow and mRow + 1 fixes the empty case and still lands after the last contact when there are several.

A test should cover a reservation with no contacts followed by another reservation, and both should appear on separate rows. It should also cover a reservation with several contacts, where the next one starts right after the last contact row. For products, the test should use a reservation list whose order differs from GarletorCache.Products and assert that each printed name matches the entry's ProductID.